The interface editor under Extras has Save and Load buttons for themes, but nothing checks that they round-trip. A theme saved to a .fui file and loaded back should restore the edited values in the editor. It should also become the active application theme as a new object, not a mutation of the old one. The main window's header gradient should update straight away, and values that were not edited, such as the banner start colour, should survive unchanged. The test must not leak theme changes into other tests.

The editor is opened from the main window with ctxMenu_Extras_InterfaceEditor. It exposes numWindowBanners_GradientAngle and the tbrMain_Save and tbrMain_Load toolbar buttons. Startup.AppSettings.Theme holds the live theme, and Common.Forms.Main.graHeader shows its banner gradient angle. What Save writes and Load does with the file probably needs checking against the editor code. I expect a JSON-style file with a Banner_GradientAngle key, and a Load that swaps in a fresh Theme object and reapplies theming. If Load only copied fields into the existing instance, that would be a separate problem for the editor, not something the test should accept.

The test sets the angle to 45 and saves to a file in the test folder, answering the file dialog through ClickAnsweringDialogs. It then changes the angle to 10 and loads the same file. The editor value and the header's GradientAngle are captured inside one TestApp.OnUi call so they are read on the UI thread. The assertions cover several things: the file text matches Banner_GradientAngle followed by 45 while allowing whitespace, both displayed values are 45, and AppSettings.Theme is NotSame as the original and reports 45. Banner_Start should compare equal by ToArgb, because Color equality can fail between a named colour and one read back from a file.

Cleanup goes in Finally because the theme is global to the app instance shared by the tests. The editing may have mutated the original object, so I put back its saved angle and reassign it to AppSettings. Then, on the UI thread, I close the editor and call FS.Main.Theming.Theme.Apply on the main form so the header no longer shows the test angle. Reading the file through a regex keeps the test independent of the exact serializer formatting.